The login screen's account drop-down (the spinner with id spinner1, which lists the user IDs tied to a phone number) is referred to by names that don't say what it is. In the login click handler it is called `spinner_country`, as if it picked a country. In `AfterTextChanged` it is called `Number`, and its adapter `msp`. Anyone reading the login flow is misled about what the selected value means when it is passed as the user ID. The names should clearly describe the account selector, with no change in behaviour.

Right now the login click handler looks up the spinner with `FindViewById<Spinner>(Resource.Id.spinner1)` and stores it as `spinner_country`. When `LoginByMobileWithMobileInfo` returns a result that is valid but not a single user, the handler uses `spinner_country.SelectedItem.ToString()` twice. First it passes that value as the third argument of a second login call. Then it compares it with `item.UserID` to choose which `BaseUser` becomes `Yonghu`.

In `AfterTextChanged` the same spinner is fetched into a local called `Number`. That method builds an `ArrayAdapter<string>` named `msp`, fills it with each `item.UserID`, and shows `RL_SP` when `msp.Count > 1`. So the control is an account picker. "Country" is simply wrong, "Number" reads like the phone number, and `msp` tells the reader nothing.

The fix is a rename only. I'll name the local `accountSpinner` in both methods so the two places that touch spinner1 read the same, and name the adapter `adapter`. Another option is to hoist the spinner into a field, since both methods look it up by id. That would change when and where the view is resolved, so I'll keep the two local `FindViewById` calls as they are. I'll also leave the Chinese comments, the `SimpleSpinnerDropDownItem` layout, and the `Count > 1` visibility check untouched.

Both renames are local variables, so nothing outside these two methods depends on them. I still need to check that I catch every use of `spinner_country` inside the login handler; I know of two, and any I miss will fail to compile. I also need to confirm that no other local called `accountSpinner` or `adapter` already exists in these scopes.

There is no new behaviour to test. Rebuilding and doing a quick manual check is enough. Type a phone number that has several accounts and confirm the drop-down appears and lists the user IDs. Pick one, log in, and confirm the chosen ID is the one used.